In the product list (the "Ürün Yönetimi" screen), the only way to see more about a product is to leave the list and go to the full detail page. Users want a quick look at the selected product — its category, brand and base unit along with the basic fields — without losing their place in the list. From that quick view they also want a way to jump straight to the product's detail page if needed. If the preview cannot be loaded, they should get a clear error message and the list should keep working.

Right now ProductsViewModel only holds an IDbContextFactory<CyriviaDbContext>. It loads pages of ProductDto into Products (PageSize is 50), tracks SelectedProduct, and its constructor fires off the category and product loads without awaiting them. Nothing lets the user inspect a single product in place. The DTO in the grid probably doesn't carry the related Category, Brand and BaseUnit entities anyway, so a preview has to read the product again.

I'll add a PreviewProduct relay command. If SelectedProduct is null it returns. Otherwise it opens a short-lived context from the factory, disposes it before any UI appears, and loads the Product with AsNoTracking, including Category, Brand and BaseUnit. If the row is gone, for example deleted since the list loaded, it just returns. I'll pass the entity to a ProductPreviewDialog owned by the main window and show it modally. For "Detaya Git" the dialog gets a callback rather than a reference to navigation. The callback resolves MainViewModel through an injected IServiceProvider and calls NavigateToProductDetail with the id, discarding the task. ProductsViewModel doesn't derive from PageViewModel, so it probably has no Main accessor. That's why I'm taking IServiceProvider in the constructor, the same resolve-on-demand approach the sales detail view models use for their new history windows. Whoever constructs this view model has to be able to supply it; DI probably handles that, but I need to check.

Any exception from loading or showing the dialog goes to a MessageBox with the error text, so a bad row doesn't crash the list. A test should pin down that a null selection does nothing and that a missing product opens no dialog. It should also check that the query pulls in the three navigations and that the callback sends the right id to NavigateToProductDetail.